The mail layer has gathered pieces that nothing in the web client uses: a settable Reply-To on outgoing messages, a readable plain-text copy of a read message's text part, each read attachment's Content-Transfer-Encoding, the folder time passed when a message is appended, and a made-up sender address for accounts without a mail address. Each one adds code to read, test and keep in line with MimeKit, with no screen or caller that benefits. The message class and its neighbours should offer only what callers actually rely on, so the code is easier to follow and change.

Today the message class has a setter on ReplyTo, and when it builds the MimeMessage it adds that mailbox to message.ReplyTo. On reading, it fills plainText from the text part even when the body came from the HTML part, and exposes it through a PlainText getter. For each leaf part it trims and lowercases the Content-Transfer-Encoding header and hands it to NimAttachment, which stores it and exposes it as Encoding. Parts is internal, which suggests another class might enumerate parts directly.

None of these seem to be called, so I'm trimming them rather than keeping them "just in case". ReplyTo keeps its getter and PlainText keeps its setter; only the parts I believe are dead go. NimAttachment's constructor keeps its encoding parameter so existing callers still compile, but the parameter is documented as unused and the read path passes "". Parts becomes private. I still need to search the project for any reader of PlainText, Attachment.Encoding or Parts before I trust that they are dead.

The null guard in AddMailbox and the empty-charset handling in it and in GetEncoding go too, and this is where I need to look hardest. Without the guard, a null address reaches the conversion and will probably throw; with ReplyTo no longer added, the remaining calls are from and each entry of to, so I have to confirm that from is always set before sending. Likewise GetEncoding now passes the name straight to Encoding.GetEncoding, and AddMailbox only checks CharSet for null, so an empty CharSet on a NimAddress would now fail instead of falling back to the message encoding, and an empty message charset would fail instead of falling back to UTF-8. I need to check every place that constructs NimAddress or sets the charset to be sure "" never arrives; if it can, that has to be dealt with at the caller.

Alongside this, several other pieces fall away. BuildFromAddress stops inventing name@domain for users without a MailAddress, so I must check how callers handle an empty or missing address. AppendMessage ignores its date and Store no longer returns the path. The folder lookup merges its two copies of the INBOX/Main mapping into one helper that takes the replacement name; that part keeps behaviour and just removes duplication.

Tests should pin down that a built message has From and To as given and no Reply-To, that reading a multipart message still picks HTML over text for the body and sets isPlainText correctly, that attachments still carry file name, MIME type, part reference and decoded bytes, and that "inbox", "INBOX" and "main" in any case all resolve to the same folder both by name and on disk.